Data read one byte at a time through SafeSerialPort.ReadByte never reaches listeners of readEvent, so anything that logs or monitors incoming traffic misses those bytes. Every read path should report what it received, so the trace of serial traffic is complete.

Today ReadByte just returns base.ReadByte() and never raises readEvent. Only the buffer-based reads can report data, through a delegate nested in SafeSerialPort with the shape (sender, buffer, offset, count). A single byte fits that shape poorly. I would have to allocate a one-element array and pass offset 0 and count 1 on every call. Instead I am moving readEventHandler and writeEventHandler out of the class into a shared definition, probably in another file, so other port types can use them too. The read delegate needs a form that also accepts a single byte, so ReadByte can call readEvent(this, (byte)data) after the base read. It still returns the int unchanged.

The existing Read and Write overloads that raise these events with buffer, offset and count need a look, to confirm they still match the new signatures. Subscribers elsewhere will need updating as well. One edge case is the cast: if base.ReadByte() ever returns -1, the event would report 255. A test should check that one ReadByte raises readEvent exactly once with the byte that was returned, and that an unsubscribed event causes no error.